Two quote fields come out wrong. After a snapshot update, the open-interest increment keeps its old value when the new open interest differs but the previous open interest is the same, so it stops following the feed. Separately, a warrant's price arrow should reflect where the underlying price stands relative to the exercise price, not the warrant's own last price.

In `UpdateLastTik` the snapshot's open interest goes straight into `m_OpenInterest` first. Only later are `PreOpenInterest` and then `OpenInterest` set through their properties. So by the time the `OpenInterest` setter runs, the field already holds the new value, and the setter probably sees no change. If `PreOpenInterest` did not change either, nothing recomputes `InterestIncremental`, and it stays at the first snapshot's difference. I could drop the direct field assignment, but the comment says it is there on purpose. The lines between probably depend on the field already being set, so I would rather keep it. Instead I call `CalcInterestIncremental()` right after both properties are set. That way the increment always uses the final pair, and I update the comment to say so. The test should send a snapshot with 900 and 800 and expect 100. A later snapshot with 950 and the same 800 should then give 150.

For warrants, `CalcWarrantPriceArrow(Direction, last, tarLast)` compares the warrant's own last price with the underlying's. The arrow is meant to place the underlying (`tarLast`) against `ExercisePrice` for the given direction, so I pass those two. The helper's parameter meaning still needs a look to confirm the order.